Some local names in the hat-attachment code say less than they should, or the wrong thing. The box collider built for the worn item is held in a variable named `_c`. The flag that records whether the bounds have been seeded from the first mesh corner is named `first`, and it starts false, so it reads backwards. I want these names to say what they hold, so the collider sizing and the bounds-seeding logic can be read and reviewed easily. Behaviour must stay exactly as it is.

The method that builds the aviation collider adds a BoxCollider to a child object. It sets the collider's center from the measured bounds and its size from those bounds, with each axis floored at 0.05. The collider variable is `_c`, which looks like a field-style prefix and says nothing. Renaming it to `box` matches what it is. Nearby code in this project already uses `box` for BoxCollider locals, so the new name fits.

The bounds routine walks the eight corners of the mesh bounds through the `local` matrix. The first corner seeds a zero-size Bounds, and every later corner is encapsulated. The flag behind this is called `first` but starts false and is set true after seeding, so `!first` means "this is the first corner". That reads backwards. Calling it `seeded` makes the condition say what it checks. I considered seeding from corner zero outside the loop instead. That would restructure the loop for no gain, and the existing comment already explains why the seeding step matters: without it, a hat entirely above y = 0.03 would still get min.y = 0.

Nothing changes in behaviour. The 0.05 floor, the use of `bounds.center`, and the corner order all stay the same, and no other code can see these locals. The same clarity pass is going on in other files, but nothing here depends on them. A test should check that the collider center and size are unchanged. It should also check that a mesh lying wholly above the origin still gets a min.y above 0, which is the case the seeding exists for.